The model tests carry J-numbered labels (J6, J7 and others) in their class comments and test method names. These labels mean nothing to a reader of the tests. They should go, so each test and class comment says plainly what it covers.

Right now the BlogCommentTests class comment reads "J6 (blogs) and J7 (comments)". Two test methods start with J6_ and J7_: one for GetBlogByID and GetAllBlogs, one for GetCommentByID and the comment lists. The same pattern runs through the other test classes. EntitySetTests and LinqTests have J1/J2 comments. EventAlbumVideoTests uses J8–J10 both in its comment and in its method names. The numbers probably refer to some outside checklist, and they add noise without saying anything. I'll drop the prefixes and keep the descriptive text. In the class comment I'll say "Blogs and comments" instead of the codes.

I could have turned the numbers into trait attributes or categories. But nothing in the code relies on them, so removing them is simpler. Method renames can break filters that pick tests by name, for example in a CI script or runner configuration, so that still needs a look. Test behaviour stays the same, because only names and comments change. The only thing to pin down is that the suite still finds and runs every renamed test.